The mission info panel shows the wrong things at the wrong times. It shows the "next mission starts in" countdown, but it does not close cleanly when the mission pop-up opens. Once a mission is accepted it should show progress such as "1 pedestrian left!". It should close when a mission is completed. After a story mission that never opened the panel, the next countdown should appear again a couple of seconds after the player dismisses the completion screen.

Today the tests only check the text of Info during the countdown, for example "Your next mission starts in N seconds", plus the pop-up and the timer. Nothing pins down whether the MissionInfo panel itself is visible at each stage. The behaviour I want is this. The panel is shown during the countdown. It is hidden while the MissionPopUp asks the player to start. It is shown again with the remaining-target message once the mission starts. It is hidden on completion, alongside MissionTimer. The story mission case (contract 7) is trickier. That mission never opens the panel, so the end-of-mission handler must not assume the panel is open and toggle it. That is probably a tween toggle, the same kind of toggle that, as a neighbouring test notes, takes the CashRecieved pop-up off screen when a second payment arrives. After OnOkButtonClick and a short wait, the panel should reappear with the countdown.

I would rather make each visibility transition explicit than flip the panel's state blindly. Toggling in place is what goes wrong when the panel's starting state differs, as it does after the story mission. The mission flow code therefore probably needs explicit show and hide calls at countdown start, at pop-up open, on accept and on completion. It also needs the progress text written into Info when the mission starts.

The tests should pin down several things. The panel should be visible before the pop-up and hidden once NextContract returns the mission. After accept it should be shown with "1 pedestrian left!". After a normal completion it should be hidden. For the story mission, it should be hidden right after completion and then visible about 2.1 seconds after OK, with Info starting with "Your next mission starts in ".